When code inside a try or catch block executes a return, the finally block does not fully run. It appears to stop early. Finally statements should always execute, and the function should still return the value from the earlier return statement.

In the evaluator's try-catch-finally handling, the Finally items run in a loop that breaks out under certain conditions. One of them is HasRuntimeErrors, and the loop probably also checks IsReturnSet. A return executed in the try or catch leaves the evaluator's return flag set when the finally phase starts. The loop then probably treats the function as already returning and skips the cleanup. Changing the loop's break conditions would be more invasive and could affect other statements that honour the flag.

Instead, I will capture the pending state before the Finally loop starts: whether a return is set, and its value. Then I clear it with ClearReturn, run the finally statements normally, and re-apply the value with SetReturn afterwards only if one was pending. The evaluator currently exposes IsReturnSet but no way to read the stored value, so it needs a GetReturnValue accessor that returns _returnValue. When no return was pending, nothing is restored. A test should check that a function returning from inside try still runs its finally side effects and yields the try's value. It should do the same for a return from catch.